Splitting a journal upload by a column in its line template does not work. The splitter does not recognise journal uploads built with the journal header and line query types, so the header rows are probably handled like any other template and lost or filtered. Each split item should keep the full header rows plus only the line rows that match its split value, so journals can be uploaded piece by piece.

The splitter's `IsJournal` only returns true for `QueryType.G_J_ENTRIES` and `QueryType.SL_JOURNAL_ENTRIES`. Journal uploads are typed with `JournalHeader` or `JournalLine`, so the journal path in the splitter never runs for them. A header template has no split column, so on the generic path it probably ends up with no rows per split item. The enum also carries `Table`, `Figure`, `G_J_ENTRIES` and `SL_JOURNAL_ENTRIES`, which look stale. I'll point `IsJournal` at `JournalHeader`/`JournalLine` and drop those members. Any other code that still names them will break the build, so I need to check it. That is better than keeping two parallel ways to say "journal" and mapping between them.

The test should build an upload of type `JournalHeader` with two templates. The header has a single row, J1. The lines are D1, D2 and D1 again. The upload is split on the line key. The test pins down three things. The split values come out distinct, in first-seen order: D1, then D2. The header data is copied whole into a split item even though it lacks the split field. Both D1 line rows stay in the D1 item, so repeated values are grouped rather than deduplicated.